Importing an Excel file fails or picks the wrong name when the uploaded file path uses forward slashes instead of backslashes. The import routines should pull out just the file name whichever separator the path uses, so uploads from any client work.

In both import routines, the file name is taken from strFile by cutting after the last backslash. When the path arrives with forward slashes, as it probably does from some browsers or from URL-style paths, LastIndexOf finds no backslash. It returns -1, so the substring starts at 0 and fileName becomes the whole path. The extension check still works off the last dot, but anything that later uses fileName under uploadresource would get a path with directories in it. I want the cut to happen at whichever separator comes last.

LastIndexOfAny with both '\\' and '/' handles this in one call. I prefer it over Path.GetFileName because the behaviour stays identical for the backslash paths that already work. If there is no separator at all, it still returns -1, so the whole string is used as before. The same fix goes into both routines. A test should cover forward-slash paths, backslash paths, mixed separators and a bare name, and confirm that fileName and fileType come out right in each case.